The action classes hard-code their permission bits and action types as bare integers. The close-campaign action returns 44, for example. Nobody reading the code can tell which right or type a number stands for, and a typo would go unnoticed. Some local variable names are also misleading. In the close-campaign action, the closed-time parameter has an unclear short name, and the per-recipient results returned by the mail sender are called "destinataires". The numbers should be replaced by the project's named constants and the variables given names that say what they hold, with no change in behaviour.

The close-campaign action's ActionBit returns the literal 44. The other actions do the same with their own numbers: 42, 45, 47, 48 and 62 for bits, and 2, 5, 9 and 11 for types. The command constants class has names for these rights. I'll return GtCommandConsts.BIT_EXECUTE_ACTION_CLOSECAMP here, matching how the sibling actions reference their BIT_ constants and ACT_ type constants. I need to confirm that the constant's value is 44, because any mismatch would change which right is checked. Only ActionBit is touched in this file, so if it also overrides ActionType, that method is outside this task.

The SQL update builds its parameter names through ADB.SQLMakeParam. The status and model id are formatted into the text, while the date, the closed time and the restitution flag are bound. The variable for CSNT_CLOSEDTIME is named colDd, which says nothing. I'll rename it closedTimeParam and use it both in string.Format and in AddParameter. Those two uses must stay in step, or the bound name won't match the placeholder. The SQL text, the UTC timestamp and the truncation of m_DateArrete to its date all stay exactly as they are.

The dictionary filled by sender.Send(out ...) is called destinataires (recipients), but it holds a bool per id, which is a send result. I'll call it sendResults, the same name the simple Excel calculation action now uses for its Send call. I need to check every later use in the method so no reference to the old name is left. The rename doesn't touch the sent count or the rule for deleting the temp directory. Since nothing here changes behaviour, a compile plus the existing tests should be enough. A useful check is that each action's ActionBit still returns the same integer as before, which pins down that the constants match the old literals.